The employee-leave import page doesn't survive running under Mono. When a spreadsheet is uploaded there, the process can die outright instead of the page reporting an error. The folder check on the uploaded file's path also assumes a Windows backslash. The import should fail cleanly with a readable message on Mono and check the upload path correctly on any platform.

Today the upload handler takes the posted file name and builds baseFolder from the full path of savePath. It trims a backslash and appends a backslash, then requires the resolved target to start with that folder. On a non-Windows runtime the full path uses forward slashes. The appended "\" then never matches, so every upload is probably rejected. Appending Path.DirectorySeparatorChar fixes that without touching the rejection logic. The construction of strFileName with "\" still needs a look, since Path.GetFullPath may not normalise it there.

The bigger problem is the import itself. Under Mono the OleDb classes are not implemented. Merely creating an OleDbConnection leaves an object whose finalizer throws, and that ends the whole process. Catching the exception afterwards is too late, so I refuse before any OleDb object exists. I detect Mono through Type.GetType("Mono.Runtime") and throw NotSupportedException. The surrounding handler should then report it like any other import failure. A test should upload a spreadsheet through a multipart post on Mono and check that the page answers with an error rather than the server disappearing. It should also check that a plain file name passes the folder check.